The generated IDL proxy classes, such as the LDAP manager's settings and result types, are full of casts that do nothing, like `(int)0` on an int field. They clutter the code, trigger redundant-cast warnings, and make real conversions harder to spot. They should be dropped wherever they add nothing, with no change in behaviour.

In this LDAP manager file the `port` and `sslPort` fields in the server settings class start as `(int)0`. So does `_ret_` in `SetLdapServersResult` and `TestLdapServerResult`. The literal 0 is already an int, so the cast compiles to the same thing. The same pattern turns up across the other proxies. The firmware proxy casts a JsonObject to JsonObject before indexing it. The net proxy casts an IEnumerable of mappings to itself before handing it to the List constructor. The security proxy writes `(string) (string)`. The usermgmt proxy casts the result of `Decode` to the type that `Decode` probably already returns. I'm removing only the casts that are provably identity casts and leaving every narrowing or unboxing cast alone. Those are the ones that change meaning.

Edge cases are few. A literal `0` assigned to an int stays the same constant. In the usermgmt file I still need to check that each `Decode` really returns the exact declared type. Otherwise dropping the cast breaks compilation. The tests only need to confirm that the default values stay zero. The decoded results and the order in which errors are raised in the async try blocks must be unchanged.